The types once spread over Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations have been consolidated into a single namespace. This file still imports and names the old namespaces, so it no longer compiles. It needs to reference the consolidated namespace.

Right now this file imports Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations. SearchGift also spells out its return type fully as Lanvoza.CoreService.RecordSet<Int32, GiftInfo>. Those types have moved together, probably all into Lanvoza.SystemServices, so the old names no longer resolve. I'll point the three using lines at Lanvoza.SystemServices and change the qualified RecordSet in SearchGift to match. SearchGift's body, which calls ProductManagerDataProvider.Instance().SearchGift(query), stays the same. Swapping each import one for one keeps this edit mechanical and in step with the sibling files. The cost is that the same using directive ends up repeated three times. C# allows duplicate using directives, though it may emit a warning, and I can collapse them later.

Some sibling files also need Lanvoza.Messages or an alias such as ManagerQuery to settle a clash. I still need to check whether any type in this file came from one of those places, such as mail or message types. The real test is that the whole solution builds. SearchGift should keep returning the same RecordSet contents as before.